When I take darks or a time lapse, the Live button gets checked but the take should start the imaging run itself, not rely on the button. And when a run ends on its own, as playing a list of files does, the Live button stays pressed. It should pop back up so the UI shows the real state, and tests can wait for a file run to finish.

The darks setup and the lapse take both end by setting liveButton.Checked = true. Whether that alone starts the imager depends on how the button's handler is wired, which I still need to check. It is clearer for each take to call theImager.BeginImaging(true) right after checking the button, so the run starts from the take itself. The stack and drizzle test now sets fi.FileList, clicks take and pumps until fi.Live is false, rather than calling l.Play. That only works if taking really starts the imager.

The other half is the end of a run. imager_OnNewImage ignores a null ImageEventArgs today, and a self-ending run signals its end with one. I will treat null as "run ended" and marshal onto the UI thread with BeginInvoke, the same way ShowPreview is handled. In LiveEnded I uncheck the button only if theImager is not null and theImager.Live is false. That guard stops a late end event from releasing the button after a new run has already started. A test should confirm that a file-list take finishes and the button ends up unchecked.